Test helpers are copied across test classes. Saving a camera, inserting a plate into a Dahua list, gating a handler, scoping transport and checking JPEGs each exist in several near-identical versions. I want one shared set so that tests stay consistent and a change to camera setup only has to be made once.

Right now JobTests saves a camera through CameraTests.SaveDahua. It then inserts a plate by calling GetCamera with a full recordUpdater.cgi insert dictionary written inline. BackupTests keeps its own SaveDahua, which takes a name, and its own Insert, which looks the camera up by id. HikTests keeps private copies of Save, Gated, Scope and Jpeg. I am making CameraTests the single home for these. Save takes an optional vendor that defaults to "dahua" and a name that defaults to "Gate". Insert takes the found camera object and a list name, so it covers TrafficRedList and TrafficBlackList. Scope and Jpeg become internal.

In this test the call becomes Save(app, camera) followed by Insert(app, cam, "TrafficRedList", "ALW1"). These send the same save input and the same insert fields as before, so the sync assertions should be unaffected. The other classes can reach the helpers with a using static import. HikTests must now pass "hikvision" explicitly, because the default vendor changes. The existing tests are the check: they should pass unchanged.